This page only checks who is logged in on the first load. On a postback, an anonymous user, a visitor or a unit administrator is no longer sent to Login.aspx. The role check should run on every request, postbacks included, so form actions get the same access rule as the initial view.

Right now Page_Init wraps everything in `if (!IsPostBack)`. On a first GET it redirects to Login.aspx when TheCurrentLoginUser is null or the role is "unitadministrators" or "visitors". A postback skips that whole block, so the control events still fire for those users. The fix is to drop the IsPostBack guard and leave the needRedirect logic and its redirect target unchanged. I'm keeping the check in Page_Init rather than moving it to Page_Load, because Init runs before postback event handlers. Response.Redirect there stops processing before any handler gets the request.

Sibling pages use the same `!IsPostBack`-guarded init check. They need the same change, and some of them also need a null guard on TheKPI before they read GroupID for the redirect. A test should send a postback as an anonymous user, a visitor and a unit administrator and expect a redirect to Login.aspx each time. It should also check that an allowed role still loads the page and handles postbacks normally.